The agricultural equipment-table request (CuadroEquipamiento_Request) has no members, so a call that removes or looks up an equipment table cannot say which table or which company it means. It should carry that identifying key, as the service's deletes expect.

Today CuadroEquipamiento_Request is an empty class, and the file's summary says nothing reads or sets members of these requests yet. The repository builds stored-procedure arguments from a model's properties through AddModel, which calls AddParameters and drops @Id. An empty request therefore probably sends no arguments at all, so a delete cannot name its row. Where a request mirrors an existing model, inheriting that model is the natural route, as ActividadModel now does on the response side. Here the members come from the key the service's deletes name instead: CveCuadroEquipamiento and CveEmpresa, both int. The matching response gets the same pair, and the summary needs rewording to explain where members come from.

I still need to check that the procedure's parameter names match these property names exactly. Unset ints default to 0, so a caller that forgets the key would silently target key 0. A test should build parameters from the request and confirm that exactly @CveCuadroEquipamiento and @CveEmpresa appear, and that no @Id does.